The degree-to-radian conversions in the test and rendering scripts are inconsistent. Some cast `System.Math.PI` to float and some hard-code a magic literal like 0.0174532925f. This is hard to read and easy to get slightly wrong. The conversions should use one clear, consistent Unity-native form, with no change in behaviour.

In `Test`, the colour fill computes `Mathf.Sin((float)Math.PI)` and `Mathf.Cos((float)Math.PI)`, which pulls in `System.Math` only to get pi. The trigger loop multiplies the snapped euler angle by the literal 0.0174532925f to get radians. Unity already provides `Mathf.PI` and `Mathf.Deg2Rad`, so I'll use them. They name the intent, and they stop other files from each carrying their own precision of the same constant. `TextureCreator`, `Test1` and `FieldController` get the same treatment, and `TextureCreator` can drop its `using System;`.

Whether `Test` still needs `System` for anything else needs a look before I remove that using. The values should match to within float rounding. The byte casts truncate, though, so a result right on a boundary could in principle shift by one. A quick check should confirm that `colors` and the `_a` angles for multiples of 15 degrees come out as before.